On a PC that is paired as a child device, any parent account can currently sign in to its parent side, even one from another family. Only the parent of the family this PC belongs to should be allowed to sign in there. Anyone else should be turned away with the "device locked" message. This matters because signing in is what gives access to actions like taking the PC out of the family.

The existing test `LeavingTheFamilyNeedsTheRightPin` builds the parent inside the tray itself by passing `parent: tray.Parent` to `Family.NewParent`. It pairs that parent with `tray.Child` and then only checks that `AccessTokenForDeviceAction` is set. Nothing in it looks at who may sign in on an already paired PC. So a stranger's account getting in would go unnoticed. The sign-in path probably needs to compare the account against the family the device is paired to. It should fail with `auth.device_locked` when they differ. That check lives outside this test and still needs a look.

In the test, I create the real parent as a separate disposable client and pair it with the tray's child. I also create an unrelated parent with `withPin: false, trial: false` and dispose of it straight away, because only its credentials matter. Then I pin down three things. `LoginWithEmail` with the other account returns false. The banner shows the translated `auth.device_locked` text. The family's own parent then signs in successfully, with the banner passed as the assertion message to help diagnose a failure. After that, the PIN checks for leaving the family run as before, against a tray parent that got in through the normal sign-in path.